The pet tests only check that a pet taken into battle follows its master in the town. Nothing checks that it keeps following once the master enters a stage, and that is a different scene with its own battle window. If the pet were left behind, not created, or not attached to the master in a stage, no test would catch it. The pet tests need a case where a combined pet set to fight goes with its master into a stage and trails behind him as he moves right.

Today the pet tests build a pet through the `ToCombinedPet` helper and click `pet_fight_button`. The town case then drags `yao_button` to the right and asserts that `Character.Self.mPet` stands between 400 units behind the master and the master's own x position. It also asserts that the master has moved past 300. The stage is never entered with a fighting pet, so following in a stage is untested. The file's header comment lists what the file covers and names only the town as the place where the pet follows. I'll extend that sentence to include a stage and rewrap the lines.

The new fact reuses the same setup: `ToCombinedPet`, then the fight button. I'll wait for `fighting_icon` so the server has accepted the pet before I leave the window. Then I close the pet window and click `stage_button`. I wait for `stage_head_background_button` and pick the first point through the path `point_10/stage_info/stage_head_background_button`, then press `enter_stage_button`. I should confirm the stage has really loaded before moving. Asserting that `common_battle_window` contains the master's label "Lv.1 小火龙" does both: it waits for the battle window, and it proves the new role's character is there. The 5 second wait allows for the scene load. I'd rather check this window than the pet itself, because the pet may be spawned a moment later.

For movement I mirror the town test. I drag the joystick right by 100 for 2 seconds, then wait 2 seconds for the pet to catch up. I assert that the master has passed 300, so the check does not pass trivially with both standing at the start. Then I assert the pet's x lies in a window of 300 behind the master up to his position. The bound is tighter than the town's 400 because the drag is shorter. The pet should be behind, never ahead, when walking right. If `mPet` were null in the stage, the test fails with an exception, which is an acceptable signal.

I read the master's x once into a local and use it for both bounds. That avoids calling `GetPosition` twice, and the pet cannot be measured against a position that moved between calls. I'll apply the same tidy-up to the town assertion for consistency.

Elsewhere in the file, the long `Assert.Equal` over `SKILL_1` through `SKILL_4` in the skill test will be wrapped onto two lines. This is only formatting, and its behaviour stays the same. No other files need to change; the test relies only on existing UI names and the shared game collection.